The "update document series" step in the recovery wizard gives wrong results when more than one document scheme of the same type has bills. One scheme gets its starting date and current value from another scheme's last document instead of its own. A store with two POS counters, each with its own numbering scheme and prefix, ends up with a wrong series for the second counter. It could then reuse or skip bill numbers after recovery. Each scheme's series should come from that scheme's own latest document. The tests should cover a store with two POS Bill schemes.

For each doc scheme, the series update reads ResetDay and ResetMonth. It then queries the row with the highest Id for that DocSchemeId from the matching table: POSBill, PTCBill, POSGVBill, POSBillCN, POSBILLDN, POSDEPREFBILL, and more below. It fills a DataTable `dt` with a SqlDataAdapter and checks `dt.Rows.Count > 0` before reading the number and date. The same `dt` is reused across loop iterations, and `da.Fill(dt)` adds rows to it rather than replacing them. The second scheme of a given type therefore still sees the first scheme's row at the front of the table. Its series is built from the wrong bill. A scheme with no documents of its own also passes the row-count check when an earlier scheme left rows behind.

The simplest fix is to call `dt.Clear()` just before each `da.Fill(dt)`. Allocating a fresh DataTable per iteration would also work. Clearing keeps the existing structure and the single shared variable, and it applies the same way in every branch. The fix has to go into every document-type branch, not only POSBill, since they all share the same pattern. I'll check the branches further down too.

The existing test has only one POS Bill scheme, so the bug never shows. I'll add a second scheme: DocScheme 5, "Counter 2", prefix "C", resetting on 1 April, menu "POS Bill". It gets bill C000012 dated 2024-03-08. The filter grid should then list "POS Bill C000012 12 C13" after the first counter's bill. The series table should gain "5 1Apr2023 12": a March 2024 date falls before the 1 April reset, so the series starts in the previous year. Without the clear, scheme 5 would pick up scheme 1's 001B0000042 and get 42.

Adding a DocScheme row also raises the DocScheme row count from 7 to 8, so that assertion must change. The new bill is inserted with Id 3, and the expected current value for the 1000000 series changes from 5 to 3. I probably need to confirm how that value is derived before settling the expectation. The webdb target step that follows should still pass with the extra scheme present.